Several identifiers across the codebase contain Cyrillic letters that look exactly like Latin ones, such as the "с" in the customer currency element variable. Searching, typing or cross-referencing these names quietly fails. All identifiers should use plain Latin letters, with no change in behaviour or output.

In the method that builds the purchase XML, the local variable holding the "currencyinfo" element is spelled customerCurrenсy. Its second-to-last letter is Cyrillic U+0441, not the Latin c. It compiles, but a search for "customerCurrency" typed on a Latin keyboard never finds it. The variable is local, so renaming all four uses inside the method is enough here. The emitted XML stays the same: the element names "currencyinfo", "currency" and "displayname", the "RUB" value and the Russian "Руб" display text are string data, not identifiers, and I leave them untouched.

The same lookalike letters appear in other files, such as СonfirmMessageNumber, tbСoverRegNumber, OfferConsideringDateСheckBox and the "СoverRegNumberColumn" cell key. For each one I have to decide whether it is a code name or external data. The XPath "./СonfirmMessageNumber" probably matches element names in existing files, so that string should stay as it is. Column keys looked up by string only work if the designer's column Name changes too. A test should confirm that the XML output is unchanged and that grid lookups by the renamed column still resolve.